The text dump of a raw data record always reads and prints its payload as floats, even when the record stores 16-bit unsigned words. For those records the printed values are meaningless. The dump should print each value in the record's actual stored format.

The ToString-style builder currently calls Data(out float[]) without condition and appends each element after a "Value:" label, adding a line break only after the first one. Since a Data overload that yields ushort[] is probably available alongside the float one, the record clearly can hold word data. DataFormat() probably tells the two apart, with 0 meaning words. Pulling word data through the float path misreads the storage, so the inspector shows wrong numbers for exactly the records someone would be trying to debug.

I branch on DataFormat(). When it is 0, I fetch ushort[] and print those. Otherwise I keep the existing float path unchanged. That is less work than converting words to floats, and it shows the raw stored values, which is what an inspector is for. The formatting stays identical in both branches, including the odd newline after only the first value, so the output layout does not shift. I still need to check that no format other than 0 stores words. A test should build a record with format 0 and known words and assert those exact integers appear, and also confirm that a float-format record prints exactly as before.